Placed objects on the main camera can only be slid around on the horizontal plane. There is no way to turn a selected object about the vertical axis, so the user cannot orient furniture or fixtures by hand. We want a right-drag that starts on the currently selected object to rotate it around the vertical, but only while mouse drags are allowed by the input system. The tutorial also needs this interaction. Today the tutorial switches off object manipulation entirely. In tutorial mode, clicks on anything other than the already-selected object should still be ignored.

Today Update returns early when Active is false, when isTutorial is set, or when IsConfiguring is set. Otherwise it handles a left press through PC.In.Click1Down, which selects via PickObject, toggles with Shift, or clears, and it drags the selection on the horizontal plane at its height. Nothing responds to the right mouse button, so there is no rotation at all. The tutorial is blocked wholesale by the early return, which means it can neither select nor turn anything.

I add rotation directly in Update, ahead of the left-click handling. On right-button down, when the pointer is not over UI, I record whether the picked root equals SelectedObject and whether MouseInput.GetInstance().IsMouseDragEnabled is true. I store that result as _rotating and keep the mouse position in _rotatePos. While the button is held, _rotating is set, and SelectedObject is not null, I pre-multiply the object's rotation by a yaw equal to the horizontal mouse delta in degrees, then reset _rotatePos. Gating on the press rather than the current hover means the drag keeps turning the object even after the cursor leaves it. Checking SelectedObject each frame covers the selection being cleared mid-drag. I do not reuse the left-drag state (_pressScreenPos, _dragOffset) because the two gestures are independent.

To open this to the tutorial, I drop isTutorial from the early return. Instead, the left-click selection path returns when isTutorial is set and the picked root is not SelectedObject, so tutorial clicks on other objects cannot change the selection. The drag path after that still needs a look to confirm it behaves as the tutorial expects. Tests should check three things: a right-drag over the selected object turns it only about Y, a right-drag starting elsewhere or with drags disabled does nothing, and tutorial clicks on other objects leave the selection unchanged. The test scene setup probably needs the real object and library menus built for this.